Cloning a ContentSummary gives a copy that still shares its per-type quota data with the original. Resetting or adding type quotas on either object silently changes the other. Clones should be fully independent, so that changing one never alters the other.

Right now ContentSummary.Clone just returns MemberwiseClone(). That copies the scalar counts fine, but typeQuotas, typeNames and typeConsumed are reference fields. The clone therefore points at the same LongList and StringList instances as the original. Any Reset or AddTypeQuota on one object mutates the lists both of them hold. FourPartText has the same shallow-clone problem with its buffers and is getting fixed alongside. Other Clone implementations probably deserve a look for the same pattern.

I'll keep MemberwiseClone for the primitive fields, so directoryCount, fileCount and the rest still come across without listing them. Then I'll give the copy fresh lists and refill them through AddTypeQuota, looping up to GetTypeCount() and reading each entry with x and F. Going through AddTypeQuota, rather than reaching into the lists' internals, keeps the three lists in step the same way normal use does. If there are zero types, the copy just gets empty lists. One thing to check is whether AddTypeQuota touches other state, such as currentTypeIndex, that the copy would then differ on.

A test should clone a summary that has a few types, then call AddTypeQuota and Reset on each side in turn. It should assert that the other object's type count, names, quotas and consumed values stay unchanged.